When an option with phases and BOMs is saved into an existing quote, the quote's phase and BOM rows do not reliably point at the newly created phase and BOM records. They should link to the generated records so the quote shows the option's actual structure.

In the quoteId > 0 branch, I build ProjectQuotePhases and ProjectQuoteBom rows and attach them to the option's own collections, so they are inserted in the same save as the option. For the phase and BOM, though, I copy the scalar keys phs.ProjectPhaseId and qbom.ProjectBomid. If those phases and BOMs are new in this save, which is probably the case here, their keys have not been generated when I read them. The quote rows then capture a default value instead of the real ID.

Saving first and then adding the quote rows in a second save would work, but it breaks the single-save approach the comment describes. It is cleaner to set the ProjectPhase and Bom navigation references and let the context fill in the keys when it inserts. ProjectQuoteId stays a scalar, because the quote already exists. The branch where quoteId is zero or less is untouched. A related repository gets the same treatment for Bom and also sets ProjectOptionId. Whether this file's BOM rows need ProjectOptionId as well still needs a look.

A test should save an option with a phase and a BOM into a quote. It should then assert that the quote phase and quote BOM rows carry the generated phase and BOM IDs.